The rebet button clears the chips placed on the table for each of the five chip tags. That code still carries redundant `as GameObject[]` casts on calls that already return that type. Together with other old-style casts elsewhere in the project, this makes the Unity scripts noisier and harder to read. The casts should go so the code reads as idiomatic C#. Behaviour must stay exactly the same: only objects named "cipTabla" are destroyed, and other objects with those tags remain.

For each of the tags "cip1" through "cip5", btnRebet calls GameObject.FindGameObjectsWithTag and applies `as GameObject[]` to the result. It then loops over the objects and destroys any whose name is "cipTabla". FindGameObjectsWithTag already returns GameObject[], so the `as` conversion does nothing. It only suggests that the return type is uncertain and that the result might be null. Removing the cast lets `var` infer the same array type, and the loops, the name check and the Destroy calls keep working as before. I keep the five separate blocks as they are instead of folding them into a loop over tag names. The task is cleanup without behaviour change, and a restructure would widen what needs reviewing.

The same kind of cleanup goes into rotacijaTocka, where the `(SmoothLookAt) GetComponent(typeof(SmoothLookAt))` casts become the generic GetComponent<SmoothLookAt>(). Other scripts probably have similar patterns and still need a look. There is no real edge case here: the cast could never turn a valid result into null, so nothing depended on it. A check should confirm that rebet still removes only "cipTabla" objects under each of the five tags, leaves other tagged objects alone, and still resets ManagerPlatformer.ulozeno to 0.